Across the project, objects created with NGUITools.AddChild or Instantiate are held in a local named just `obj`, which says nothing about what the object is. In DrawLandLineController.CreateLine this makes the positioning and scaling code harder to follow. Give these locals names that describe their role, and leave behaviour exactly as it is.

CreateLine adds a copy of mLineObj under mObjs. It puts the copy at the midpoint of the start and end node positions, found by name under landMapNav. It then shifts it by half a tileSize along z, in a direction that depends on IsBottom. Finally it sets localScale to a fixed width of 0.05 with LineLength on y, and copies the prefab's rotation. Every step works on a local called `obj`, so a reader has to check that it is the spawned line and not the prefab or a node. I'll rename it to `lineObj`, matching the name I'm using in the stand-line controller and LandConfigTool. The other `obj` locals, in the tip controllers, the preview item, LSharpBehavior and the icon/text helper, get role-specific names too.

This is a pure rename. The arithmetic, the Find lookups and the order of the transform assignments stay the same. The only thing to check is that the new name doesn't shadow an existing field or local. mLineObj is prefixed, so `lineObj` doesn't collide with it, and the compiler will catch any slip. No new test is needed. Existing map drawing should place lines identically, which a quick scene check can confirm.